The access tests that drive the simulated PC/SC reader and the simulated USB HID relay through Mono's dllmap fail depending on test order. If another test reaches winscard.dll first, for example one that opens the main window, which starts the reader, the real library gets bound and the simulator can never be swapped in. Those tests then fail or see the wrong reader. The simulators should be in place for the whole test process whatever order the tests run in. If they cannot be built or found, each test that depends on them should fail with a clear reason.

Today the simulators are bound lazily. The first test that calls Simuladores.Cargar creates a temp folder, builds or locates the C stubs, writes an empty "toques" file and points ZALVOLIN_PCSC_TARJETAS at it. It then inserts the dllmap entries for winscard.dll and libc and asserts that ListarLectores returns exactly the simulated reader. After that, _toques marks the work as done. This works only if nothing touched winscard.dll earlier in the process. Mono resolves each DllImport once per process and keeps the result even when resolution fails. So if a window test starts the reader first, the real winscard binding, or its failure, is cached, and the later dllmap insert has no effect.

The mapping therefore has to exist before any test body runs. A module initializer on the test assembly does that: it runs when the assembly loads, before any test type is touched. I am moving the setup into an Enlazar method marked ModuleInitializer. The folder and toques path become static readonly fields, computed once, in place of the nullable _toques. Cargar then only checks the reader and hands out fresh relay and signal log paths. Another way is to force ordering through xunit collections or by calling Cargar from fixtures in every window test. That is fragile, because any new test that starts the reader would bring the bug back.

Throwing from a module initializer would break loading of the whole test assembly, so the initializer catches everything and stores it in _fallo. Cargar rethrows it as an InvalidOperationException that says the C substitutes are missing. Only the tests that need the simulators fail, and they show the real cause, such as gcc missing or the stubs folder not found. Compilar also no longer relies on AppDomain.BaseDirectory. I am taking the directory from typeof(Simuladores).Assembly.Location, which points at the test assembly itself, and walking up to find stubs/Pcsc from there. Compilar now writes into Carpeta directly and no longer takes a parameter.

The old exact check, ListarLectores equals just our reader, made sense when the first call was guaranteed to be ours. Now other tests may already have used the reader, so Cargar asserts only that the simulated reader is present. The comment about reading existing content as already consumed moves next to the initial empty write, since the simulator's first call could now come from any test. The wait for the previous card to leave the reader stays, up to 5000 ms with 50 ms polls. Simuladores becomes internal, because a module initializer has to be reachable from the module, so a private nested class won't do.

Other parts of the program are being adjusted along with this. On Mono, registering CodePagesEncodingProvider makes Encoding.GetEncoding(0) call into kernel32 and fail, for example in HttpListener. That path probably breaks the window tests that now share the process with the simulators. The startup code skips the registration under Mono, and ComandosTicket takes printer code pages straight from CodePagesEncodingProvider.Instance instead of from a static constructor that registered it globally. That is outside this file, but the tests depend on it.

The test behaviour to pin down: the access tests pass whether or not a window test runs first in the same process, and a missing stub build gives a clear message in each dependent test instead of a type-load failure for the whole assembly. The simulated reader still has to show up in ListarLectores, and each Cargar call still has to return new log paths.